The side panel tests open the world map by loading the WorldMap scene directly, right after the title runs and the save is changed and written. Real returning players never do that: they start a new run from the saved files and press Start. The tests should reach the map the same way players do, so they exercise the real load path.

Today OpenMap resets the host and makes a new player, loads Main, and waits up to 10 seconds for the start button. It then runs the caller's changes and writes the XML files with XmlOperation.WriteXmlFile. After that it jumps straight to WorldMap with Host.LoadScene. Whatever the title did in memory is still live at that point, so the map may read state that never went through the written files. That is probably how bugs in reading saves back slip past these tests.

I'll pull the title startup into a helper and use the start button path as a constant. After writing, I reset the host and call TestGame.NewRun, which presumably keeps the files on disk, then start the title again. Next I tap the start button and wait up to 10 seconds for WorldMap through TestGame.RunUntilScene, then run for 1 second as before. The tests should pin down that the panel reflects what the files hold after this fresh run. I still need to check that NewRun does not wipe the save files.